When UId checking is on, importing block logic whose instance is absent crashes with a null reference. The UId step should skip missing instances and assign a fresh UId only to an instance that exists and has no UId, so the import completes.

With GeneralAttributesOpns.IsUidCheckEnabled set, the code reads instanceOpns.IsUIdDefined right away. If no instance exists for the element being created, instanceOpns is null, and that read throws before anything else runs. When UId checking is off, the condition short-circuits on the flag and never touches instanceOpns, so the fault appears only with checking on. When an instance is present, the existing logic does the right thing: it sets UId to one more than UidsFromOpennessXml.Max() and copies it into creatParams.SecondUid.

I am adding a null check on instanceOpns inside the same condition, ahead of IsUIdDefined. With a missing instance the block is skipped, SecondUid is not set there, and the rest of the creation goes on. A wider early return or an exception would change the behaviour for callers that legitimately have no instance, so I am avoiding both. Tests should cover three cases with checking on: a null instance causes no exception and no new UId; an instance without a UId gets Max()+1; and an instance with a UId is left as it is.